The chest reward countdown shows wrong values. It reads "60" seconds and "-1" minutes at whole-minute points. Durations that are not whole hours come out wrong. Once more than a day has passed, the hours are not cleared. Reversed amounts in non-English text also lose their trailing zeros, so 15000 shows as 51. The timer should show the real time left, and every digit should be kept.

Today the hours, minutes and seconds are each worked out from a single field of the elapsed TimeSpan. Hours is Duration_in_Mins/60 - difference.Hours - 1. Minutes is ((Duration_in_Mins - difference.Minutes) % 60) - 1. Seconds is 60 - difference.Seconds. This works in the documented 4 h, 1:20:10 case. With zero seconds elapsed, though, seconds reads 60, and at a whole minute the minutes part can drop to -1. The hours formula also assumes the duration is a whole number of hours. The "done" check compares difference.Hours, which is only the hours part and wraps at each day, so after 24 hours the hours no longer reset to "0". I'll subtract the elapsed span from TimeSpan.FromMinutes(Duration_in_Mins) and read the hours, minutes and seconds from that remaining span. The check will use TotalHours. Once the time runs out the remaining span goes negative, so the clamping to "0" still matters. The later minute and second checks in this method probably need the same Total* treatment that MiniGameHandler gets, and I still need to look at them.

ReverseInt builds an int, so any trailing zeros become leading zeros and disappear. Returning a string keeps them: 15000 gives "00051", and zero or negative input gives "". Every caller then has to accept a string, and I need to check them. Tests should pin down several cases. With 4 h and 1:20:10 elapsed the timer shows 2:39:50, and at exactly 30:00 elapsed it shows no "60" seconds. Beyond a day it shows zeros. ReverseInt(15000) gives "00051" and ReverseInt(0) gives "".